The pension program has no shared, already-initialised personal data, pension calculation or IRPEF tax calculation available when it starts. The new menu entries for personal data, pension calculation and cumulo need them ready, and the vecchiaia (old-age) pension requirements loaded, before any form uses them.

Right now CaricaDatiAvvio loads reference tables such as the contribution rate, the minimum pension and the school years. The steps all run inside a single Try whose errors go to MostraErrore. Nothing in the module holds a personal-data object, a pension calculator or the IRPEF calculator from CNPensIr_26. The MDI menu is gaining Anagrafe, Calcolo Pensione and Cumulo entries, and FrmResoconti.CalcolaPensione will probably rely on shared state. So I want module-level Friend fields DatiAnagrafe, CAV_CalcoloPensione and CAV_CalcoloTasse_Dll, created once at startup, rather than each form building its own copies that could drift apart.

Order matters. The objects must be created after the archives are loaded, because DatiAnagrafe.TabRequisitiPensioneVecchiaia is assigned from DsArchivi.RequisitiPensioneVecchiaia before DatiIniziali runs. Creating them inside the existing Try means a failure gets reported through MostraErrore. The fields can then stay Nothing, so the forms that use them probably need a look. A test should check that after startup all three fields are non-null and that DatiAnagrafe holds the requirements table.